Callers of ExecutePanelFunction always have to pass two extra object arguments, even for panel functions that carry no data. This covers the inclination measurement names and VX's section shortcuts for a new note, nanotech rate or annotation. Calling those functions should need only the function value.

ExecutePanelFunction takes a ValvaRiaCOMM.PanelFunctions value and two required object parameters, o1 and o2. The doc comment says the method acts like buttons, does not call back into the app, ignores unknown functions and always returns successful. The PanelFunctions enum is gaining aliases and new members, so more call sites are coming. These are ForwardMeasurementStart, BackwardMeasurementStart and ForwardAndBackwardMeasurementStop, which map to the inclination entries, and ActivateSectionNewNote and its neighbours from 600 on, which nothing in the panel handles. Most of these calls have no payload, and forcing every caller to write two nulls is noise.

I'll give o1 and o2 default values of null. An overload with only the function would duplicate the entry point and the logging line. Existing callers that pass both arguments keep compiling unchanged. Optional parameters are fixed at the caller's compile time, so anything that binds this method by reflection or through an interface still needs a look. The method body probably already copes with null o1 and o2, but that should be checked. A test should call ExecutePanelFunction with only an unhandled function such as ActivateSectionNewNote and expect a successful return.